Several strategy tests each copy the same dozen lines of setup: register the spread definition, start its snapshots, wait for the strategy market to appear in the host, subscribe to its depth the way a trading window does, and wait until it is quoted. The copies have already begun to drift; one waits for bid and offer together, the others only for an offer. I want that setup written once, so every test gets the strategy market the same way and a future change to how the market is watched is made in one place. Test behaviour and assertions should stay the same.

Right now at least three tests build a strategy market by hand. They are the backout test that buys the ES/NQ spread and expects the ES leg reversed, the test that sets `CreateTrades = false` and checks that `TradeMatcher` is null, and the test that sets `SlopTicks` and `WaitForFullVolume` on the first leg. Each one calls `Spreader.AddUpdateSpread(def)` and asserts an empty result. Each calls `Spreader.StartStrategySnapshots(def)`, asks `host.MarketData.GetMarket("SYN", def.SyntheticID, snapshots.MarketID, false)`, and waits for the loader to be complete with a market. Each then adds a `MarketCheckSubscription` handler that keeps the subscription at least `Book_Trades` and `All` levels, calls `DepthSubscribe`, and waits for a quote. The block is the same every time except for the final wait.

The need is only maintenance. This sequence copies what a trading window does to keep a strategy market alive. If that changes, for example a different depth buffer or an extra step before quoting, every copy has to be found and edited the same way. The copies already differ. The `CreateTrades` test waits for `BestBid` and `BestOffer` together under "spread not quoted", while the others wait only for `BestOffer`. That difference is real but hard to see inside a copied block.

I'll pull the block into a private static method on the test class. It takes the `Host` and the already-configured `SpreadDefinition` and returns the quoted `Market`. Each test still builds and changes its own definition first, and that setup varies per test, so a shared fixture or constructor setup would not fit. A method that receives the finished definition keeps each test's configuration visible at the call site. The snapshot object is only needed for its `MarketID`, so it can stay local to the helper. The subscription handler also moves into the helper, because it exists only to stand in for a window watching the market.

The one place needing care is the bid wait. The helper's "quoted" condition will be the common one, a non-empty best offer. In the `CreateTrades = false` test I add a separate wait for a non-empty `BestBid` after the helper returns, with its own message such as "spread has no bid". The test still requires both sides before checking `TradeMatcher`, and a failure now says which side was missing. The order changes slightly, offer first and then bid, but both waits poll, so the outcome should match the old combined wait.

The backout test gets the same treatment. Its account lookup, the `Buy` at four increments through the best offer, the wait for one buy and one sell on ES, and the zero-net check stay in the test body after the helper call. The slop test keeps its account and starting nets unchanged. I'll give the helper a short summary comment saying it adds the strategy and watches its market as a trading window does, so readers don't have to read its body. Other tests in the file that set up strategy markets another way probably should stay as they are unless they really repeat this sequence; I'll check them.

There is no new behaviour to pin down, since this is a test-only refactor. The check is that all three tests still pass and fail the same way. The backout test should still show the ES leg bought once and sold once with zero net. The no-trades test should still need both sides quoted before asserting a null `TradeMatcher`. The slop test should still start from the same quoted market.